Revocation-data providers and validation code refer to BouncyCastle types through scattered local alias names (CRL, G, r, O, OcspValue, PolicyDocument…). The aliases hide the real types and make the code hard to read and search. Every use should name the actual BouncyCastle type directly.

CrlValuesProvider aliases Org.BouncyCastle.X509.X509Crl as CRL. It uses that alias for the return type of GetSingleResponses, for the result list, and when it builds each CRL from item.PkiData. The neighbouring providers do the same kind of thing under other names: G, r and O in the certificate extractor, OCSPValidationResponse in the OCSP provider, and CrlValue and QualifierValue in validation. So one BouncyCastle type shows up under several names, and a search for X509Crl misses most of its uses. Here I drop the using-alias and write X509Crl wherever CRL appeared. Behaviour stays the same: the same constructor gets the same bytes.

Dropping the alias only compiles if X509Crl resolves on its own. That probably needs an Org.BouncyCastle.X509 import in this file, or one already in scope, so I still need to check the file header. The override signature has to keep matching ResponseMatcherBase, which still needs a look. I should also watch for collisions with any other X509Crl type in scope. No new test is needed; the build, plus any existing test of CrlValuesProvider still passing, is enough to confirm it.